The MoPub ad manager adds its handlers to the SDK's static events every time OnEnable runs, and duplicate manager instances add them too. Callbacks such as SDK initialization and rewarded results then fire more than once. Each handler should be registered exactly once, by the one manager that is kept.

Right now OnEnable subscribes lambdas to MoPubManager's events, such as OnSdkInitializedEvent, with no guard. These events are static, so they outlive any one component. Every re-enable adds another copy of each handler. A second MoPubAdManager that gets created and destroyed as a duplicate singleton also adds its own copy before it goes away. After that, one SDK event runs the handler several times, which probably means double ad loads or repeated rewarded callbacks. The handlers are anonymous lambdas, so I can't unsubscribe them in OnDisable without first turning them into named methods and stored delegates.

The simpler fix is to return early from OnEnable unless sInstance is this component and a new hasRegisteredEvents flag is still false, then set the flag. Two things still need a look. The singleton assignment must happen before OnEnable runs, probably in Awake, or the kept instance will skip registering. And since the handlers stay subscribed while the manager is disabled, they will still run then. A test should enable, disable and re-enable the manager, then raise an event and check that its handler runs exactly once.